CZAZ-NT configuration needs per-track editing of its binary inputs and relay outputs: filtering times, voltage thresholds, delays and excitement times. To support this, modules and the tracks inside them must know which object owns them, so a track can reach its module and a module its device. Today the configuration objects have no such owner reference, and the catalogue that builds the module and device prototypes has no way to say "no owner". Every prototype should be created explicitly as top-level, with no owner, and behave as before.

The catalogue builds two lists of prototypes. One is modules, from MWE and MAI through the HMI fronts to the UnknownModule sentinel. The other is devices, from CZAZ-NT to the UnknownDevice sentinel. Each is built from a header string and a numeric ID, followed by an object initialiser; most set Name, Description, NumConfigurationHalfPages and LabelCount. The comments say these entries are shared prototypes. The Get methods hand out initialised clones, while GetAllModules and the Prototype methods return the shared objects themselves. CZAZ-NT is the only entry that already has a third argument: it passes deserializedModules as null by name.

The need comes from the new CZAZ-NT module classes. The binary-input module creates its tracks in Initialize and passes itself as the parent of each MWETrack. The output tracks follow the same pattern. The module's own constructor takes a header, an ID and a ConfigurationObject parent, and hands all three to its base. So an owner reference has to be threaded through the constructors of the concrete models. Probably that happens through a shared base, which would make every model here accept a parent as its third argument.

I pass null to every catalogue entry because these prototypes sit at the top level and nothing owns them. The new CZAZ-NT module defaults the parameter to null, so I could lean on that default. However, I would rather not assume every concrete model's constructor defaults it the same way. An explicit null also documents at the call site that a prototype is deliberately unowned. It also keeps the call form uniform across all entries, so someone adding a new model here copies the right shape.

For CZAZ-NT, the named deserializedModules argument becomes a plain positional null like the others. I need to check that CZAZNT_MLG's third parameter still lines up with what null should mean there. If the constructor now has both a parent and a deserialized-modules parameter, a positional null must land on the one I intend, and the modules must still be created fresh when the second is absent. The sentinels UnknownModule and UnknownDevice, both with ID -666, get the same treatment. Their base constructors have to accept the extra argument too.

Cloning is the subtle part. Because Get returns clones of these prototypes, a clone carries the prototype's null parent. The code that places a cloned module into a device, or that deserialises a saved configuration, has to set the real owner afterwards. Otherwise tracks created in Initialize point at the module, but the module points at nothing. I also need to make sure a deep clone does not copy a parent reference back to a shared prototype. Beyond this catalogue, every other place that constructs these models probably needs the same extra argument. Those call sites still need a look.

A test should pin down that every entry in both lists has a null parent and keeps its ID, Name and half-page count. It should check that a module obtained through Get and initialised has tracks whose parent is that module. It should confirm that a CZAZ-NT device built here still initialises its modules as it did when deserializedModules was passed by name. For the new binary-input module, a round trip through Translate should keep the input-voltage bit separate from the 15-bit excitement threshold. It should also leave unmodelled bytes in the basis pages unchanged.